The XML doc comments in LogReceiverHelper are written in the single-line form, with the summary text on the same line as the summary tags. Most documentation in the codebase puts the text on its own line between the opening and closing tags, and other files are being brought into that shape too. This inconsistency makes the docs harder to scan and diff. The summaries for AddLog, AddDebugLog, AddInfoLog and AddErrorLog should follow the multi-line layout. Their wording and all behaviour must stay exactly as they are.

Right now each public extension in LogReceiverHelper carries a one-line summary, such as "Write a debug message." inline between the tags. Elsewhere the class-level and other member comments already use the three-line layout, with the text on its own line. So this is a formatting drift, not a content problem. The same reshaping is happening in other files, such as StrategyHelper, the candle factories and the DDE column definitions, so this file should match. I keep every sentence verbatim, including the duplicated "Write an error." on both AddErrorLog overloads. Rewording them would mix a content change into a style pass, and that is better done separately.

I leave the method bodies alone. AddLog still returns early when receiver is null, and it still skips format.Put when args is null or empty. The AddInfoLog overload that takes Func<string> still calls getMessage eagerly, even though its summary says the message is made only when asked for. That mismatch deserves its own look, but it has no place in a whitespace-only pass. Nothing observable changes, so no new test is needed. The build with documentation generation should still produce the same summaries, and existing logging tests should pass unchanged.